The default backup folder path ends in a hard-coded Windows backslash. On a platform whose directory separator is not a backslash, the path is wrong, and the file path built from it breaks. The default path should end in the platform's own separator, so concatenating a file name still gives a valid path.

Today the default-path method returns Path.Combine of a root with the literal @"AlignmentBackups\". It uses either the CAL_BACKUP drive's root directory or the Personal special folder. The comment says the trailing backslash matters because the path box is built by plain concatenation with the file name. The backslash is the problem: where the directory separator is '/', it becomes part of the folder name instead of ending it, and the file name is glued onto that. I am switching to "AlignmentBackups" + Path.DirectorySeparatorChar in both return branches and updating the comment to say "separator". Dropping the trailing separator and fixing the concatenation with Path.Combine would be cleaner, but the callers build the path by plain concatenation, and changing them is a wider change.

On Windows the result stays byte-for-byte the same, since the separator there is a backslash. A test should check that the returned path ends with Path.DirectorySeparatorChar. It should also check that the path plus a file name has "AlignmentBackups" as the parent directory name. The concatenating callers probably deserve a look for other hard-coded backslashes.